The console test for the pref-reading commands only checks a float key that was explicitly stored. It never checks what `prefflt` reports for a key that has never been set. I want that case covered, so an unset float pref is shown as its default of 0 and the test fails if this changes.

The theory first calls `StartWithConsole`, then stores "name" as "Ana", "coins" as 7 and "speed" as 2f. It then checks each command line against `torveLioConsole.RunCommand`. The float row, "PrefFlt   speed", therefore only shows that a stored value comes back as '2'. The unset-key path is never run, and it is the one people hit when they inspect prefs that are not written yet. I will stop storing "speed" and expect "speed is: '0'" instead. The same row still covers the mixed-case command name and the extra spaces.

I could have kept the stored value and added a separate row for another unset key. Dropping the setup line changes less, though, and the string and int rows already cover reading stored values. The stored-float path loses coverage here, so I'll check whether another test reads a stored float. The test should pin the exact text, so a 0 formatted as "0" passes and any other rendering fails. Because the test now depends on "speed" being absent, I need to confirm that `StartWithConsole`, or the test fixture, clears PlayerPrefs between runs. Otherwise a value left from an earlier run could make this row pass or fail by chance.